When the shop is entered through the sale banner (for example the shotgun sale) and the player then opens the Gear tab, the gear sliders do not start on the equipped gear. Because that tab equips whatever its slider is on, this can silently change the player's equipped gear. The Gear tab should always open on the currently equipped item, whichever way the shop was entered.

Right now the gear sliders are synced in the same method that slides each gun slider to the highest-level gun at or below the character's level. There, each slider in armory.gears gets its ActiveItem set from GUIManager.Instance.Inventory.Gears for its slot and slides to it. The sale banner path goes into SelectItemTab instead, so the gear sliders keep whatever ActiveItem they had. Since the gear tab equips its active item, the equipped gear can change without the player choosing anything.

I'll move the sync to the top of SelectItemTab, so it runs before the Gun check and before the window is set, whatever kind of item is passed. It then covers the banner path. I still need to check that the normal Armory entry reaches SelectItemTab too, or that path loses the sync. The test should give the character a grenade equipped in slot 0 and level 3, and disable the welcome offer. It then enters through "Shotgun sale", opens Gear, waits for the active slot, and asserts the Grenades slot still holds premium_grenade.